The Nom–Viet lookup window does not start properly. Its load, handle-created and closing routines are never connected to the form's events, so at startup it skips the database check, the single-instance check and the restoring of the saved checkboxes. The global keyboard hook object is never created. The keyboard hook, the window-message handling, the auto-replace loading and the toggle handlers are also copied into this form even though the other program uses the same behaviour. The window should initialise fully, apply the saved options when it opens, and share that common behaviour with the other program instead of keeping its own copy.

Right now `TraHanNomForm_Load`, `TraHanNom_HandleCreated` and `TraHanNom_FormClosing` are plain private subs with no `Handles` clause, and nothing in this file wires them up. So `Main()` (the database check), the window-title search that sets `ExitMain`, and the code that splits `arrFormOpt` into `CheckBox_Full`, `MNU_ConvertNumber` and `Check_AutoIns` probably never run. Each one needs `Handles MyBase.Load`, `MyBase.HandleCreated` or `MyBase.FormClosing`. The closing handler is empty, but I am wiring it anyway so the form's events are handled consistently.

`globalHooks` is declared `WithEvents` but never assigned. `InstallHooks` and `RemoveHooks` would then call through a null reference, and `Handles globalHooks.KeyDown` would have nothing to attach to. Declaring it `As New GlobalHook` creates the instance together with the form. It still installs nothing by itself, because `InstallHooks` has to be called separately.

The hook handler, `WndProc` with its `1024` (WM_USER) branch feeding `BS.Receive`, `BS_StringOK`, `LoadAutoReplace`, the `Check_AutoIns`/`MNU_AutoIns` pair, `ToggleButton_Replace_CheckedChanged` and the `TB_InPut` Enter/Space suppression are the same logic the other program needs. I am moving all of it into one shared partial-class file of `frmTraHanNom` instead of keeping two copies that drift apart. In that file the handler uses unqualified `SendKeyed`, `Key_SetFunction` and `Active_SetFunction` in place of the `Word.`-qualified names. I still need to check that those names resolve in both programs, whether through a module or shared fields. Each program keeps its own start file with its own `Load` and `HandleCreated`, so the two start files must never be compiled into the same project. Otherwise the duplicate member names will clash. The project files probably need updating to include the shared file and exclude the other program's start file.

`Load` still calls `LoadAutoReplace`, so the shared file has to provide it. The old version tested `con_HanNom.State` and then opened and queried `con_Num`. It also computed an `nRows` that was never used. When I move it, the state check should look at the connection it actually uses.

I am also adding `ReadOptionfile()` at the end of the load, just before the `arrFormOpt` parsing. That parsing appends default fields so that indexes 0 to 2 exist, but it presumably has nothing real to split unless the option data has been read first. I should confirm that `ReadOptionfile` fills whatever the next lines split, and that it tolerates a missing file. In that case the padding makes the two missing options default to True, as the existing comment describes. Order matters: setting `Check_AutoIns.Checked` to a value different from its current one fires `Check_AutoIns_CheckedChanged`, which now lives in the shared file, so that handler must be present in this program's build.

A test should confirm four things. Opening the form runs the load, which shows up as the checkboxes reflecting the saved options. A second instance with the same window title sets `ExitMain`. The global hook object exists, so installing and removing hooks does not throw. After the move, Control+Space, F1–F10 while the window is Normal, Alt+S, and the WM_USER message path still reach `TimerRunFunction` and `BS_StringOK` exactly as before. Enter and Space typed into `TB_InPut` should still be swallowed.